Exported report spreadsheets start straight with the column header row, so nothing in a saved or printed file says which report it came from. Every report export should begin with a leading line that identifies the report. The grid header and the data should follow underneath, and hidden columns such as ID should still be left out.

This test exports a statistics report to an HSSF workbook. It reads the header from row 0, checks that "ID" is not exported, and checks the first data row at row 1: "转炉", "1#炉", "3" and "66.67%". It also checks the last-column value "57.14%" at row 16. The shared export routine is going to write an extra row at the top of the sheet, probably a title line, before the grid headers. That moves everything down by one. The header moves to row 1, the first data row to row 2, and the checked total row to row 17. Other report tests need the same shift. One report with two header levels will read its header from row 2. Tests that check LastRowNum grow by one.

I am keeping fixed row numbers instead of searching for the header row. Fixed positions pin down the layout we promise: the identifying line comes first, then exactly one header row for this report, then the data. The header list has to come from the new row, because header.Count picks the last column for the "57.14%" check. If the header is still read from row 0, that count would come from the title cells and the check would point at the wrong cell. The test should also keep confirming that "ID" stays hidden after the shift.